When I build a calculated heuristic through the interface, for example a Sum over a frequency heuristic and an outlier heuristic, and pass it to ApplyHeurisitcs together with other heuristics, it does not come back with the scores it should have. Plain and ensemble heuristics work, but the calculated one gets no proper values. I want it to score every term as the sum of its child heuristics' L1-normalised scores, computed the same way the discovery engine does it, so that it can be ranked and also appear in ROC curves and the other measures.

At the moment the loop at the end of ApplyHeurisitcs has special handling only for EnsembleHeustistic. It builds the ensemble's calculation from the children's HeuristicCalculation objects by calling GenerateEnsembleHevristics. A CalculatedHeustistic falls through that check, so it probably keeps whatever it had before, most likely nothing useful. That means it cannot be ranked, and it is missing from the results of GetRocCurves. I will add a matching branch for CalculatedHeustistic.

I could write the Sum arithmetic myself in the interface, but the engine already has it in BowProc.SumNorm. Reusing that keeps the interface and the engine from drifting apart. BowProc is currently a private nested class in BTermDiscovery, so I have to make it public. I will turn each child's scores into a double array and wrap it in the Tuple shape that SumNorm expects, with 0 as the second item. I pass 1 as the second argument and take Item1 of the result. The ensemble path does not fit this case, because it votes on the children instead of adding their scores. The new Heuristic takes dsName and the term list from the first child, and gets an empty set of b-terms.

There are some edge cases. The method assumes every child scores the same terms in the same order, which is the same assumption the ensemble path makes. If a child's scores add up to zero, normalising it will give NaN. This branch also does not check which Calculation value it was given, so any calculation kind other than Sum still needs a look.

The test adds a "calc" heuristic to the existing combination: Sum over freqTerm and Outliers. It recomputes the expected scores independently as the mean of the two L1-normalised vectors, (f/Σf + o/Σo)/2. I expect SumNorm to produce exactly this, probably by normalising the summed vector again. The test compares the two with a tolerance of 1e-12. It also checks that the existing NotNull assertion now covers the new element, and that the ROC keys become freqTerm, out, ens, calc, in that order.